The designer-generated initialization code for our user controls is full of redundant casts. Every Font construction passes the GDI charset as ((byte)(0)), and at least one DataColumn default is written as ((uint)(0u)). The clutter makes the forms harder to read and review and trips analyzers about unnecessary casts. We want these simplified across the controls, with no change in behaviour or appearance.

In TPGEATELines the InitializeComponent code builds two Tahoma 9-point regular fonts, one for dataGridViewCellStyle1 on dgdATELines and one for the control's own Font. Both pass the last argument as ((byte)(0)). That parameter of the Font constructor is a byte charset. A literal 0 is a constant int that fits in a byte, so the implicit constant conversion applies and the compiler picks the same overload. Writing plain 0 gives the same font, the same charset and the same rendering.

The same pattern repeats in the other controls, including TPGEUATADSB, EVMENIAMultiBlock and the versions control. There the bold and 9.75F fonts get the same edit. In EVMENIAMultiBlock, dataColumn1.DefaultValue is assigned ((uint)(0u)). It should become plain 0u. The u suffix has to stay, because DefaultValue is an object and a bare 0 would box as an int instead of matching the column's typeof(uint). That one needs care; the font arguments do not. I leave every other designer property alone.

The designer may write the casts back the next time a form is saved, so these files probably need another look after any later edit. No behavioural test is needed. The point to check is that the build still succeeds and the controls look the same when opened.